Syncing time slot availability overrides for an event wipes the local overrides before the server has been asked for anything. If the service call fails and returns null, for example because the session has logged out, the event ends up with no overrides at all. Local overrides should stay as they are when the service fails. They should be replaced only when a real list comes back.

Today SyncTimeSlotAvailabilityOverridesOfEvent checks HasConnectionToApi. It then deletes the event's overrides through DeleteTimeSlotAvailabilityOverridesByEventId and commits, and only after that awaits GetTimeSlotAvailabilityOverrides. A null result returns early, but the delete is already committed, so a failed call loses data. Null and an empty list are treated the same, yet they mean different things. Null probably signals a failure. Empty means the server really has no overrides. I'll fetch first and return on null without touching the repository. The delete and commit then run only once a list exists, and an empty list still clears everything. That keeps the documented behaviour for genuine empties. Wrapping the delete in a transaction would be heavier and doesn't fix the real problem, which is the ordering. The summary comment needs updating so it no longer says overrides are deleted before the call.

A test should sync event 2's definitions and overrides and then log the API out. It should sync overrides again and assert the single stored override still has 10 NumberOfAvailableTickets. That relies on GetTimeSlotAvailabilityOverrides returning null when logged out, and on HasConnectionToApi still being true in that state. Both still need checking.